UIViewport's per-frame update names its locals vector, vector2 and num. The reader cannot tell which screen point belongs to which marker, or what the float means, without tracing the whole rect expression. I want these locals to carry descriptive names so the viewport math reads plainly, with no change to the computed rect, the orthographic size, or when either is assigned.

The update method converts topLeft and bottomRight to screen points with sourceCamera.WorldToScreenPoint. It builds a normalized Rect from them: the x comes from topLeft, the y origin from bottomRight because screen y grows upward, and width and height are the differences between the two. It then scales fullSize by rect.height and assigns rect and orthographic size to mCam only when they differ. The comments already explain this in terms of topLeft and bottomRight, but the code refers to vector and vector2. Checking which one is which takes effort, and that is where a swapped operand could hide. I'll rename them topLeftOnScreen and bottomRightOnScreen and rename num to size.

This is a pure rename. Every expression keeps the same operands in the same positions, the Screen.width and Screen.height divisions stay as they are, and the null guard and change-only assignments stay untouched. I'm doing the same kind of cleanup in DialogManager (c to speaker) and GamePanel (temp to states). No restructuring, such as pulling the rect math into a helper, because that would widen the scope past readability. The locals are method-scoped, so nothing else references them. A test, if any, should assert the same mCam.rect and orthographicSize for fixed marker positions before and after.